CheckDataGrant hands back the operator's right type and grant value through `ref` parameters, even though those two values are pure results. Make them `out` results so the contract is clear and callers cannot pass pre-set values the method might seem to read.

Right now, callers of CheckDataGrant in this file pass `oneLevelAuth` and `strGrantPrice` by `ref`. That suggests the method might read their incoming values. It probably only writes them, since callers seed them with throwaway defaults like `default(DataRightType)` and null. One caller elsewhere seeds `DataRightType.供应链大类`, with a comment that calls it only the starting value. That seed will no longer reach the method, so I need to check that the method never read it. Under `out` the method must also assign both values on every path, including the no-grant path. I still need to confirm that in the base class.

The signature change breaks every caller at compile time, so each call site across the project, both here and in other modules, has to move to `out`. The existing initializers can stay. They're harmless, and the compiler treats both variables as definitely assigned after the call either way. A test should pin down that, for an operator without a grant, the method returns false and leaves defined outputs, and that both the brand and category grant types still fill the value string.